The field that holds one series per distinct stroke brush is named as if the series were grouped by name. That misleads anyone reading or extending the chart code. The field's name should say what it actually holds, so later changes don't act on a wrong assumption.

The private SeriesCollection field is documented as holding one series per distinct stroke brush taken from SeriesCollection1. In the constructor it is filled by grouping SeriesCollection1 on each LineSeries' Stroke and keeping the first series of each group. Its name, AllSeriesGroupByName, says grouping is by name, which is not what the code does. Two series with different titles but the same brush collapse into one entry, and the name hides that. I'm renaming it to AllSeriesGroupByStroke rather than changing the grouping to match the old name, because the summary comment and the inline comment both describe stroke grouping as the intent.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for other uses, and any XAML binding that might refer to it by name, before renaming the declaration and the constructor uses. Behaviour is unchanged, so a test would only need to confirm that series sharing a Stroke still produce a single entry.